The address and contact entry screen, like several neighbouring screens, reaches localized strings, stored setting keys and the main window through a scattered set of holders. This screen uses short, unclear names such as fa.A, fa.a and fa.c. Other screens use AppDefine.StringTable, StringResource, Config.ConfigId and Def.Config for the same kinds of lookup. This makes the screens hard to read and easy to get out of step, for example when one screen writes a password flag that another reads. All screens should go through one consistent, clearly named lookup for strings and setting keys. No visible behaviour should change.

This screen checks the postal code, the chosen address, the lot number, the building name, the contact telephone number and the mail address. Each failed check pulls its message text from fa.A.getString by resource key, and ShowValidationError can add the VALIDATION_ERROR_PREFIX text in front. When the server answers with anything but success, the screen reads PASSWORD_CHANGED through fa.a into a two-character buffer and treats the flag as set when it is neither empty nor "0". On an "E4000" response with that flag set, it resets both PASSWORD_OMISSION and PASSWORD_CHANGED to "0". Field-mapped errors build a key from errCd with the "_IF1_5" or "_IF3_11" suffix. On success the screen shows a confirmation dialog titled with STR_S7_2_2 and STR_S7_2, owned by the window from fa.c.GetMainForm.

Nothing here is broken in behaviour. The problem is that the names fa.A, fa.a and fa.c say nothing about what they hold, and other screens reach the very same keys through different holders. The login screen writes PASSWORD_OMISSION and PASSWORD_CHANGED via AppDefine.ConfigKey, while this screen reads PASSWORD_CHANGED and clears them both via fa.a. Those must refer to the same stored setting or the "password changed" reset stops lining up. One shared place for strings, LogArchive.Localizer, and one for setting keys, LogArchive.SettingKeys, makes that agreement visible. The main window is reached through fa.Program.GetMainForm, which the real-password screen also uses.

I am only pointing each call at the shared holders and leaving the control flow alone. I could keep the old holders as thin forwarders so unchanged screens keep compiling. But that leaves two ways to name each key, which is the mess I want gone, so every caller moves instead. I keep the fa qualifier on Program, because a bare Program may not resolve the same way from this namespace.

The edge cases are about values, not code paths. The new setting keys must resolve to exactly the stored names the old ones did, or existing saved flags would read as empty. An empty flag is treated as not set, so the E4000 reset would quietly never fire. Keys built at run time from errCd must still find the same resource entries. Whatever getString returns for a missing key should stay as it is, because the banner shows that value as-is. The two-character buffer and the "0" comparison stay untouched.

The other screens move the same way. The login screen drops the pritaFen.Common and pritaFen.Ctrl usings once AppDefine is gone. The real-password screen switches from StringResource and Config.ConfigId. The SIP settings screen switches from Def.Config and now compares against DataCommon.DC_RESULT.DC_RESULT_SUCCESSFUL instead of DC_SUCCESS, so that enum name needs a check. I also need to search the project for any remaining use of fa.A, fa.a, fa.c and the retired holders before removing them.

A test should pin down these behaviours. An E4000 response with PASSWORD_CHANGED stored as "1" resets both flags to "0". An empty or "0" flag leaves them untouched. Each validation failure still shows the same message text for its key. An E3003 response resolves the "_IF1_5" and "_IF3_11" keys to the same strings as before. The success dialog is still owned by the main form. A round trip in which the login screen writes the flags and this screen reads them confirms that both sides use the same stored setting.